The log database writer cannot turn a log entry's metadata (service, module, action, entity type and entity id) into a compact integer id. It also cannot resolve 64-bit ids for property-value strings the way it already does for 32-bit string tables. Each metadata combination should map to one stored row. Existing rows should be reused, and a collision with a concurrent writer should resolve to the winner's row instead of failing. Orphan metadata should get a temporary negative id that is never stored. Without this, entries cannot reference shared metadata or large string tables.

Today the writer can resolve 32-bit string ids. getStringId32 checks a FixedSizeCache keyed by the two hash codes, then queries through a compiled accessor. If nothing is found it inserts a new row and caches the result. Nothing comparable exists for metadata rows or for string tables whose ids are 64-bit. StringsPropertyValue implements IStringsEntry64, and its String column is becoming nullable alongside a CompressedString column. So property values need their own lookup path, and metadata needs one too.

For the 64-bit strings I mirror getStringId32 rather than trying to make one generic method cover both widths. The id type (long versus int), the interface constraint (IStringsEntry64) and the cache value type all differ. Keeping the shape parallel makes the two easy to compare. This helper still fills String from the key, truncated to maxLength, and asserts that StringValue is present. Handling a null or compressed-only string is left for other code, which I still need to look at.

For metadata, the cache is not enough. Two entries being processed together can ask for the same metadata before either has resolved it. So I check a per-thread pending-request dictionary, MetadataId_Requests on cachedProcessingSets, kept in the "LogDbSets" named data slot. I read that slot once, before any await, so the call keeps using the originating thread's set even if it resumes elsewhere. A thread without a set creates one. I need to confirm that cachedProcessingSets has this dictionary, and that memCache_MetadataId and _efcompiled_GetMetadataId exist with matching signatures. Callers also probably still need wiring in.

Orphan metadata never touches the shared cache or the database. It gets -1 minus Random.Shared.Next(1_000_000, int.MaxValue). That lands between -1,000,001 and -2,147,483,647, so it can never clash with a stored positive id. Only the per-thread dictionary makes an equal orphan reuse its id. Non-orphan ids go into the shared cache. Every resolved id is recorded as a pending request, with a null stored as 0.

Both inserts share the same retry loop. When SaveChangesAsync fails, I look the row up again. If it is now there, another writer won the race and I use its id. If it is not there and the failure is a DbUpdateException or DbException, I retry, for at most 10 save attempts in all. Any other exception, a tenth failure, or a failing lookup rethrows the original exception. The int.MaxValue guard is only a safety net.

Tests should pin down several behaviours:
- An existing metadata or string row is reused, and no second row is created.
- A simulated duplicate insert resolves to the existing row's id.
- An orphan's id stays inside the stated negative range, never reaches the database, and is reused on the same thread for equal metadata.
- A non-database exception surfaces unchanged.
- Retries stop after the tenth failed save.
- Strings longer than maxLength are stored truncated.